The Vinyl component is hard to follow because of its naming. The field that holds the parent's transform is called `_transform`. It reads like a cached copy of the vinyl's own transform, but the code moves and scales the parent with it. The particle object spawned when a vinyl is caught is stored in a local named `test`. Each of those spawns also has a redundant double cast. Please make the names say what the objects are and tidy the spawning expressions. Behaviour must stay exactly the same, so later work on the collection animation is less error-prone.

Today the vinyl caches `transform.parent.transform` into a field called `_transform` during setup. It then uses that field for everything in the collection animation. It computes `CollectedPos` as the parent's position plus 1.25 units up. In Update it moves the parent toward that point with a step that shrinks with the remaining height. Inside 0.05 of the target it calls UpdateScale, and before that it grows the parent's scale while `localScale.x < 1`. UpdateScale shrinks the same parent and checks whether its x scale has reached zero. Meanwhile, the particle spawn and the effect's position use plain `transform`, the vinyl's own transform. So two different transforms sit side by side with names that hide which is which. Anyone reading `_transform.position` next to `transform.position` would reasonably assume they are the same object.

The fix is to rename the field so it names the parent: `parentTransform`. Every read and write then says plainly that the parent is what rises, grows and shrinks. I considered dropping the cache and writing `transform.parent` each time. That would repeat a lookup every frame, and it would change behaviour if the vinyl were ever reparented mid-animation. Keeping a cached field with an honest name is the smaller, behaviour-preserving step.

The caught-effect spawning appears in three places: once in UpdateScale, guarded by `FromVessel && !showed`, and twice further down, guarded by `!FromVessel` (one of those also checks that `particleCatched` is set). Each does `(GameObject)Instantiate(...) as GameObject` into a variable called `test`. Instantiating a GameObject already returns a GameObject, so the explicit cast in front of `as` adds nothing. I'll keep only the `as GameObject` and rename the local to `catchedEffect`, which says it is the caught particle effect. The spawned object still gets the vinyl's own position and is still activated. I'm deliberately leaving the guard conditions as they are, including the two paths that don't null-check `particleCatched`. This pass is naming only, and changing guards would mix in a behaviour change.

Since the field is private and non-serialized, the rename shouldn't affect saved scenes or prefabs. Still, I should search the project for any other reference to `_transform` on this class. Reflection or a subclass is unlikely but worth a quick look. Nothing else in this file needs to change beyond the references already listed.

There is no logic to test in the new names, but a play-mode check should confirm the behaviour held. A vessel vinyl should still rise to 1.25 above its start and grow while below scale 1. Once arrived it should shrink, spawn exactly one caught effect at the vinyl's position, and clear `culling.ignore` when its scale reaches zero or below. A non-vessel vinyl should still spawn its effect on collection.